Three places in the activity factory ask for the specop-settings update activity by casting UpdateMode.Update to UpdateMode, which is already its own type. The cast adds nothing and reads as if a conversion were happening. It also draws analyzer warnings. Please clean these calls up so they read plainly, with no change in behaviour for mail send and receive.

The mail exchange method takes a MailExchangeInitiator. It, GetMailReceiveAllActivity and GetMailSendAllActivity each get an IUpdateActivity from GetUpdateSpecopSettingsActivity by passing (UpdateMode) UpdateMode.Update. The operand is already an UpdateMode enum member, so the cast is an identity conversion. It changes nothing at run time, but a reader has to stop and wonder whether the parameter type differs or an overload is being chosen. Dropping the cast and passing UpdateMode.Update straight through produces the same value. I probably should confirm that GetUpdateSpecopSettingsActivity has only the one signature taking UpdateMode, so that removing the cast cannot send any call to a different overload. I could also add a no-argument helper that returns the Update variant, but that would be a new API for a purely cosmetic issue. Fixing the three call sites keeps the edit small.

Nothing else in these methods changes. The mail exchange method still hands one shared update activity to every send and receive activity it creates. The receive-all and send-all activities are still built the same way. Other files may have the same redundant cast and are worth a quick search. A test need not change. Existing tests for these factory methods should still pass and show that an update activity in Update mode is still passed along.